The test suite contains a test that asserts Mono on Linux reports no drive as Removable, so the camera's DCIM folder is never scanned in USB camera mode. It pins an environment quirk rather than app behaviour and should no longer be part of the suite.

UsbCameraModeFindsNoRemovableDriveUnderMono starts the app, adds a patient, and opens the image-add form in the Panel_UVCOFF mode. It waits for the HintForm, then asserts that DriveInfo.GetDrives() returns no drive whose DriveType is Removable. After a one-second Thread.Sleep it clicks Button_Save and expects the Form_AddImg_NoSelectImg message. The Removable assertion depends on the host: on any machine or runtime that does report a removable drive, the test fails even though the app is fine. The fixed sleep also makes its timing fragile.

I am deleting the test outright instead of reworking its assertion. What it mainly checks is the runtime's drive classification, and a test that mocks drives would need hooks I have not confirmed exist. The neighbouring ViewerStillsAndJpegFilesAreImportedFromTheWatchedFolder test stays as it is. The using directives for DriveInfo and Thread may still be needed elsewhere in the file, so I need to check them before removing any.